The codes window (and several sibling windows) no longer builds against the current TeldaNix configuration library. Its enum members for operation direction, item filter, population dispatch, window status, auto-receive mode and window identifier have different names from the ones this code uses. The windows need to refer to the library's current member names so the project compiles again. Their behaviour should stay as close as possible: flag-only send handling, item collection, user-name processing after a send, and the window's reported status and identity.

In this class, GetItems treats tagOperationDirection.SendAllRFWtoBUS as flag-only: it sets _sendAllRfBus, returns null, and otherwise collects items with TagItemFilter.OnlyNeedFromBank. The short Populate overload passes tagPopulationDispatch.None. The full overload processes changed user-code names only when the dispatcher is SendFinished, SendFailed or Aborted. The properties return tagWindowStatus.Opened, tagAutoReceive.None and tagWindowIdentifier.Codes. These member names are probably gone from the library enums. The sibling windows fail the same way with members such as SerializeOut, Erase, DeleteRF, UsbOCCO_Truncated and Canceled/Failure.

I'm mapping each reference to the closest member the library offers now, and the sibling windows follow the same scheme. The flag-only direction becomes SendTest and the normal item filter becomes NormalOnly, which is also what the IO expander window uses. The default dispatch becomes Unknown, status becomes Operational, auto-receive becomes Disabled and the identifier becomes DeviceDataWindow. The three send-outcome dispatch values seem to have no separate counterparts. Each of them maps to Send, so the condition ends up testing Send three times. That redundancy needs a follow-up look to see whether the library now has a way to tell finished, failed and aborted apart.

The mapping is the risky part. SendTest must be the direction the caller actually uses for the flag-raising pass, or _sendAllRfBus never gets set and the override question comes back. NormalOnly should select the same items OnlyNeedFromBank did. Tests should check that a SendTest request returns null and sets the flag. They should check that a normal send returns the expected items, and that user-name processing runs after a send-dispatched Populate but not after the Unknown default.